When a design is taken out of a category on its chart, saved, and then added to that same category again, the existing link row is found and updated but stays marked deleted. The design therefore does not appear in the category even though the user added it back. Re-adding should restore the design to the category on its single existing link, without creating a duplicate row.

Today `Add` in `ModuleItemCategoryItems` looks for a row with the same module, item and category. If it finds none, it inserts a new row marked not deleted. If it finds one, it parses the ID from the row's text and calls `Change`, which refreshes `LastUpdated`. Nothing clears the deleted mark on a found row. A link the user removed earlier stays removed after it is added again. The doc comment only promises the "not deleted" state for a new row, which fits this gap.

I'll call `Unremove(id)` right after `Change` succeeds, so a found row also ends up not deleted. I'll update both the summary and the inline comment to say so. Reusing the row keeps the promise of never duplicating a link, and re-adding is exactly the case where un-deleting is meant.

The links controller's `InitializeDataTable` also needs to reload when its table has no pending changes, and to run before `Add` and `Delete`. Otherwise the chart works from a stale table and never reaches the row another form stored. A test should file a design under a category, delete its tile on the chart and save, then assert the link is removed. It should then add the design again, save, and assert the same link ID is no longer removed.